When hidden achievement slots in the team info panel are restored, the slots after them end up at the wrong height. A slot restored itself gets lowered, and a slot after two hidden ones is lowered only once. Each slot should drop by exactly the lift it received.

Right now the loop over Achievement0 to Achievement2 moves any slot with localPosition.x below -50 right by 100 and sets replaceInCenter. After that it lowers every slot with i != 0 by a fixed 0.75 once the flag is set. Because the lowering comes after the restore check, a slot that is being restored (other than slot 0) is lowered too. Because the amount is fixed, a slot after two restored slots moves down only 0.75, not 1.5. The hiding step lifts later slots once for each hidden slot before them, so undoing it has to add up in the same way.

I plan to start UpShift at zero and subtract 0.75 each time a slot is restored. I will also apply the vertical offset before the restore check. That way each slot is lowered by the sum for the slots strictly before it, and its own restoration does not count. I am switching the move to transform.Translate. It moves along the object's own axes, not in parent space, so I still need to confirm that the slot isn't rotated or under a scaled parent. The corner cases I want to check are: no hidden slots, so nothing moves; only slot 0 hidden, so slots 1 and 2 each drop 0.75; and slots 0 and 1 both hidden, so slot 1 drops 0.75 and slot 2 drops 1.5.